When an Oggetto is merged with aggiungiOggettiInterni set to true, source child objects with no matching child in the target are silently dropped. Nested additions such as a new tab inside an existing group never reach the cache, even though new top-level groups do. Those unmatched children should be added.

Merge folds the properties in through MergeCollection, then walks risposta2.OggettiInterni and matches each source child to an existing child by base name through GetNomeDinamico. A match recurses into Merge, passing sovrascriviProprieta and aggiungiOggettiInterni along. A miss, meaning an empty nomeDinamicoH, falls through and does nothing, whatever the flag says. The comment even documents this skip. So a new raggruppamento lands in the window, but a new scheda under an existing raggruppamento is lost, and the test currently expects FindOggetto on F1/R1/S2 to throw.

I'll add an else branch that runs only when aggiungiOggettiInterni is true. It stores a deep copy under the source key with Clone(true), so later edits to the delta don't alias into the document. I'll rewrite the comment to match. The test should assert that S2 now exists with TITOLO "Altro". When the flag is false, unmatched children should still be skipped.